Picking a year in the account-totals year combo does not filter the totals to that year. The query keeps using the current year. Also, movements made in the last second of 31 December can drop out of the range. Totals should cover the whole chosen year.

The code builds the range by joining "01-01-" and "31-12-" with comboBoxEditHesapToplamlariYil.SelectedText. SelectedText is the highlighted part of the editor text, not the chosen item, so it is usually empty. That makes Convert.ToDateTime throw, and the empty catch keeps the current-year range without a word. Reading the combo's Text gives the year the user actually sees. I am keeping the existing try/catch fallback for text that does not parse.

The end of the range is then pushed to 23:59:59 plus 99 ms. That stops 0.9 s short of midnight, so a movement stamped at 23:59:59.5 fails the <= filter. Adding 999 ms closes that gap. An alternative is to use the start of the next year with a strict < comparison. That would mean changing the query comparison elsewhere, so I am keeping the <= shape.

A test should select a past year and check that the totals cover only 1 January to 31 December of that year. It should also check that a movement at 23:59:59.5 on 31 December is included.